Converting a hex string whose length is not a multiple of four into text gives extra characters at the end. They come from the zero padding, not from the input. The decoded text should hold only what the caller's hex digits encode, so the padding must not leak into the result.

The routine pads `str` with '0' to a multiple of four digits, so "414" becomes "4140". The padding lets the read of `str[i]` and `str[i + 1]` never run past the end. The loop then runs while `i < str.Length`, and by then that is the padded length. So the loop keeps decoding into the appended zeros and probably adds a null or other bogus trailing character to the result. The padding is right for keeping reads in bounds. The mistake is using the padded length as the stop condition.

I will record `len = str.Length` before padding and bound the loop with `len`, keeping the padding itself. Any iteration that starts below the original length can still read a following digit from the padded string. Dropping the padding would instead bring back the out-of-range read. Inputs that are already a multiple of four have `len` equal to the padded length, so they behave as before. An empty string enters no iterations either way. A test should check that "414"-style input has no extra trailing character, and that input whose length is a multiple of four decodes the same as today.